The parameter view's editing features have no tests, and deleting is wrong in places. Deleting a parameter can take out a different row in its category. A deleted parameter stays in the identifier view and stays enabled. Rows hidden without a dongle may still show. I want renaming a category, deleting a parameter or a whole category, and dragging a parameter into another category to work. A category dropped on another must stay top-level. These edits change what the user sees and what is saved, so each one needs a test that runs the view as a user would.

Right now the category node drops a child in ParameterRemoved by calling Nodes.Find with the removed parameter's ID as a string, and it takes the first match. A child is named after its parameter's ID. Parameters that have no ID all share the same name, NONE, so in a category holding several of them the search can match the wrong row. The first such row goes, not the one the user picked. The node already holds its parameter in its DataKey, so I will search the direct children by comparing DataKey to the removed parameter. Giving nodes unique names would also work, but other code probably reads those names, and the reference comparison is exact. The comments on the class and on ParameterAdded have to say DataKey instead of name. Nodes needs a Cast to query, which means adding System.Linq.

Deleting should also hide the parameter everywhere else. In the example host, a parameter's enabled state is set once and never follows its identifier display. I will have identifier.DisplayChanged set parameter.Enabled from identifier.Exists, so a deletion from the views turns the parameter off. Whether the identifier view then drops its node is something I still need to check. The test will assert it.

The visibility-without-dongle flag is read by the parameter view's nodes under EDisplayMode.OverviewGeneral. The host stores it under General. Making OverviewGeneral an alias of General lets both names reach the same DisplayGeneral. Any place that switches on both values, or uses the enum as a key expecting them to differ, needs a look, because they now compare equal. Also, in the example, Layers.Presenter.SetServiceInterface should only run when the layer chooser is actually shown. Otherwise its tree probably gets filled from the session's thread.

I will write the tests against a real AdvTreeViewParameter in the running fixture. Nothing pumps window messages, so I reach the protected handlers by reflection on Control: OnKeyDown to commit an inline rename, and OnDragOver followed by OnDragDrop for moves. The drop point is built from the target row's Bounds.Y, shifted by AutoScrollPosition and 5 pixels down into the row, then converted to screen coordinates because DragEventArgs carries screen points. OnDragDrop only runs if OnDragOver set an effect, which mirrors what Windows does. Categories are looked up by their LogEntryParamaterCategory.Name.

The rename test selects a category and starts RenameSelectedCategory. It types into the single TextBox the view hosts and presses Enter. Then it checks that both the category's Name and the node's Text changed.

The delete test first pins the dongle filter: every row under Status_Betriebsdaten_lesen is visible and every row under CO2_Einstellung_lesen is hidden. It then removes the middle row of CO2_Einstellung_lesen and asserts that exactly the first and third rows remain in order. This ordering check is the one that catches the name collision. It also asserts that the parameter is disabled and absent from every group of the identifier view. Removing EolChkSumBereich_auslesen must take the node out of the view and the category out of ParameterDataProvider's category list. The move test drags the second parameter of Identifikationsdaten_Einstellungen_lesen onto WBusVersion_lesen 60 pixels in. It expects Move and the new parent. Dragging a category onto a category must yield None and leave it with no parent.